The GPIO service controller no longer fits the code around it. The diagnostic event-args types now hold their per-channel entries in a different shape and under different collection names. The GPIO services' GraphQL replies now group each kind of channel (analog inputs and outputs, digital inputs and outputs, PWMs) under its own key instead of returning one flat object. The controller also lacks the connection and frame-rate members that its interface now expects. Diagnostics reads from GPIO services should again produce correctly filled event args, and the controller should satisfy its interface.

Today every diagnostic read casts `result.GraphQlResponse.Data` straight to a `JObject` and pulls keys such as "1", "1Default" or "1Enabled" from it. It builds `DiagnosticDigitalInputValue`, `DiagnosticAnalogOutputValue` and similar objects and appends them to `DigitalInputValues`, `AnalogOutputValues` and so on. Those args are held in `dynamic` variables, so the compiler does not catch renamed members. The failure shows up only when a read runs. The event-args types now expose nested per-channel types (`DigitalInput`, `DigitalOutput`, `DigitalPwm`, `AnalogInput`, `AnalogOutput`) built through constructors, and their collections are named `Inputs`, `Outputs` and `Pwms`. The old code is therefore wrong on both the construction side and the collection side.

The data side changed too. Each group now sits under its own key: `digitalInputs`, `digitalOutputs`, `digitalPwms`, `analogInputs` and `analogOutputs`. In the single-kind reads I index into that group before casting to `JObject`. The combined reads (analog plus digital inputs, analog plus digital outputs, and the all-four read) keep one dynamic `inputs` object. Each loop then casts its own group, for example `(JObject) inputs.digitalInputs`, rather than reading every kind of key from one flat object. I update the comments that describe where each loop reads from so they stay accurate.

The analog reads no longer receive the "Default", "Min", "Max" and "Valid" keys. Each channel now reads only its one-based number. Channel 1 reads "2", and the PWM read still reads "1Enabled", "1DutyCycle" and "1Frequency" for channel 0. Digital values are now stored as the raw byte, not as a comparison with 1, so the new `Value` property is probably a byte. That needs a quick check against the event-args definition.

I switch from `GetValue<T>` to Newtonsoft's `Value<T>` method on `JObject`. I pass an empty enum list and null to the new constructors for the arguments I have no data for. What that null means to consumers is unclear, and I still need to look at it. The loop counts still come from the enum lengths. The PWM loop depends on `OutputDigitalPwmEnum` existing with one member per PWM output. Adding an enum member still makes the corresponding loop read one more key.

The interface now also wants device lifecycle members. The controller is polled through HTTP calls, so `Run` and `Disconnect` are no-ops, and both frame-rate members return 0. `Connected` finds the owning service and treats a successful `WhoAmI` as connected, and `Ready` uses the same answer. `Connect` calls `WhoAmI(true)` to reload the service's devices and logs an error if it fails. These members block on `.Result`, which is acceptable for rarely called status checks, though callers on a UI thread should be checked.

The controller is split across files, so the class becomes `partial` in both declarations. Elsewhere, loops over `calibration.Gpio.GpioServices` need the fully qualified `Calibration.Gpio.GpioService`, probably because another `GpioService` type is now visible in that namespace.

Tests should feed grouped JSON into each read. They should check that the collection sizes match the enum lengths, that the key offset and PWM suffixes are right, and that each combined read takes its values from its own group. A further test should confirm that `Connected` returns false when no service owns the device.